When several callers ask the management service for the same thing at once, such as the host list, store info or the same host's info, each request is queued and run against the native client-management layer separately. Equivalent pending requests should be answered by a single call, with every caller getting the same result or exception and its callback. This cuts redundant native traffic. The interop entry points also need to be reached through the interop class rather than through Module1.

Right now the worker keeps a plain Queue of WorkItems. ProcessQueue dequeues one item, runs it, sets its AsyncResult complete, fires its callback, then moves to the next. The work item types already implement IsEquivalentRequest and GetRequestHashCode, but nothing uses them. So duplicate requests each reach the native side. I'm replacing the Queue with a WorkItemQueue that can attach an incoming item to an equivalent one already pending instead of queuing it separately. After the primary item finishes, I walk its chain with NextEquivalentWorkItem. For each follower I copy Result and Exception, call SetComplete, and fire its own callback, so each caller keeps its own callback and state.

Copying Result means followers get the primary's work item object as their result. That is fine for the read-only queries but still needs a look for anything a caller might mutate. Mutating commands must only count as equivalent when they really are identical. The initialization call moves from Module1.Climgt_init to CLIMGT_Interop.Climgt_init, in step with the work items' DoWork methods. Tests should check that concurrent equivalent requests all complete with identical results and exceptions, and that each callback fires.